Two things in the main window and the HTML export need to be pinned down by the tests. Double-clicking the active mods list when nothing is selected should simply do nothing. No mod detail window should open. The HTML export should also be checked against a mod whose texts contain XML special characters, such as an ampersand in the title or a "<" in a store item description. Those characters should appear properly escaped in the report. A store item that has a name and description but no price or other values should show empty cells for those values. Users rely on the report reading correctly.

The main-window test currently shows the form and goes straight to selecting the first inactive mod. Nothing covers a double-click on lbModsActive while no item is selected. That path probably reads the selected index and could throw or open a detail window for a bogus entry. I want the test to send a real double-click through the list box's protected OnMouseDoubleClick, using the existing Raise helper with a left-button MouseEventArgs and a click count of 2. Then it should assert that Application.OpenForms contains no ViewModDetail. Checking the open forms is better than checking for an exception, because it states the outcome the user sees.

In the export test, the plough mod is currently a bare modDesc with only the title "Plain Plough". It therefore only covers the fallback row of four "n/a" cells. That leaves two behaviours unchecked. The first is whether text from modDesc.xml is HTML-escaped on the way into the report. The second is how a store item with only some fields filled is rendered. I am replacing the plough's modDesc with one whose title is "Plough &amp; Harrow" in XML and whose storeItem has an English name "Harrow" and the description "Width &lt; 3 m". After parsing, those become a raw "&" and "<". The report must then contain the escaped "Plough &amp; Harrow" heading and the row Harrow, empty, empty, "Width &lt; 3 m".

The existing "%" check stays, so leftover template placeholders are still caught. The Big Tractor assertions stay as they are. The expected empty cells fix the rule for missing values in a listed store item. If the export code currently writes "n/a" or leaves the text unescaped there, it needs a look so these expectations hold.